Submitting a timesheet in the immediate-approval-after-submit workflow mode fails when no approver data comes back. The code tries to add a dummy approver row, but the approver dataset can be null or hold no table, so it crashes. Submission should succeed and go straight to the approved state.

In this branch, which runs when iSubmitApproveMode equals eImmediateApprovalAfterOnlySubmit, the code writes a dummy row into oApprover. It fills APPROVER with sSentTo and ORDER_ID with iOrderId, then moves to the approved state in one step. It calls oApprover.Tables[0].NewRow() without checking anything. When the approver lookup returns nothing, which is probably the usual case in this mode since no real approver is needed, oApprover is null or has no tables, and the call throws.

I'd guard this locally. If oApprover is null, I create a new DataSet. If it has no tables, I add one with APPROVER as a string and ORDER_ID as an int, because those are the columns the next lines write. Fixing it at the lookup instead could change other callers, so the local guard is the smaller step. The existing ORDER_ID assignment passes a string into an int column, which should still convert. A test should cover both a null dataset and an empty one, and each should submit and approve without an exception.